There is no check that a PowerPoint presentation still prints when its page has a watermark turned on but no stamp. A regression in that mix of options could slip through unnoticed. A batch plot of such a deck should produce exactly one printed output.

Other tests in this class already cover printing, but none covers a page whose Stamp is null while its Watermark is enabled. I suspect the watermark path in PowerPointPrintHandler may read stamp settings, but I still need to look at the print code to confirm it copes with a null stamp. If it does, a test alone is enough and no production code needs to change.

The test gets the handler the way the batch plot does, through ExtHandlerMgr.GetCommandHandler with "document.batchplot". It asserts that the first entry is a PowerPointPrintHandler and that Pages yields exactly one page for the file. It then points the page at PrinterUtil.FileDevice, clears Stamp, enables a "DRAFT" watermark and calls Print. The assertion goes after the handler is disposed, so any output is written by then. It pins down that exactly one file appears under the "printed" folder.